In cloud mode, looking up a member by mobile number fails when the cloud service answers with a success code but an empty member list. It should report the member as not found, with error code "101", and not crash.

Today the mobile lookup takes the dataInfo list from yun.GetVipInfoMobile(mobile) and checks only for a null list or a null first element. When the cloud returns returnCode 1000 with an empty dataInfo array, re[0] throws an out-of-range exception. So PromPOSGetVipInfo probably does not reach its normal not-found path. The fix is to also treat an empty list as "no card": return null when re is null, when re.Count is 0, or when re[0] is null. I'll also drop the redundant re != null check and update the comment so it says empty lists return null too. I'm not doing anything with extra cards on the same mobile; only the first card is used, as before.

For the test, I'm extending the existing cloud-mode test rather than adding a new one. I stub "/member/account/mobile" to return returnCode 1000 with an empty dataInfo, call PromPOSGetVipInfo("13900000000"), and assert ErrorCode "101". I'm assuming the caller maps a null result to "101", and that still needs a look. Since the test now covers the not-found case, I'm renaming it to say lookups give yuan or not-found.